The test harness that drives the app's forms through their message loop loses any exception that an event handler throws while a form is being driven. Such errors go to the framework's default handling, not to the test, so a screen can fail mid-flow and the test may still pass. Tests need to see these exceptions and assert that none happened, for example after entering a dividend.

Today the Ui helper deletes kabu.mdb, starts a Ticker, answers message boxes and keeps their text in Messages, and passes other forms to OnForm. Anything an event handler raises inside the message loop goes to Application.ThreadException. Nothing here subscribes to that event, so the harness never records these errors. A test such as the dividend tax date one can't check that entering a dividend raised nothing in a grid event.

I'll add a public Errors list next to Messages. In the constructor I subscribe to Application.ThreadException and store e.Exception in the list. In Dispose I unsubscribe, after the Ticker is disposed, so a handler from one test doesn't outlive its Ui and collect errors for the next test. The event is static but keeps only the last handler added on the thread, so with two Ui instances alive at once only the later one would record an error. Tests create one at a time inside Using, so that should be fine. I'm recording the exceptions rather than rethrowing them from the handler, which lets tests assert on them with Assert.Empty(ui.Errors) or inspect them. A test should check that a dividend entry leaves Errors empty.